The ReadMe page in the VELLEREN.frame namespace no longer builds against the reorganised helper types. The base page class, the reminder SQL lookup, the SQL function wrapper and the pager's virtual record type are all still referenced by qualified paths that no longer match where those types live. Other pages have already been moved over to the new layout. This page needs the same treatment so the project compiles again. The page should keep its current behaviour: reminder counts, the paged online list, announcements and the task list.

Today ReadMe derives from VELLEREN.frame.autoUserInfo. It gets reminder SQL through VELLEREN.Cache.SearchClass.GetRemind and builds count queries with SqlAttribute.SqlFunctions.SqlFunction. Its three paged lists, Bind, BindAnn and BindTask, plus the matching bind, bindAnn and bindTask helpers, all create or take a Pager.VirtualRecord. These qualified names describe an older layout. In the sibling pages I'm touching, the shared base is now VELLEREN.autoUserInfo. SearchClass, SqlFunction, StringID and StringArr are reached without qualification, through static imports of VELLEREN.swq. So this file's old paths probably no longer resolve.

The fix is mostly renaming. The base class becomes VELLEREN.autoUserInfo, the same target PotentialList now uses. The calls to GetRemind in the reminder loop and in the detail SQL helper drop their VELLEREN.Cache prefix. The SqlFunction built from contentSql, UserInfo.SchoolID and UserInfo.UserID loses its SqlAttribute.SqlFunctions prefix. Every Pager.VirtualRecord becomes plain VirtualRecord. I am leaving Pager.PagerButton(my) alone. Pager still seems to exist as a name, even though VirtualRecord now needs to resolve on its own. I should confirm that both still resolve once the usings are sorted out.

I could instead write out full new paths everywhere, such as VELLEREN.swq.SqlFunction. The other files point the other way, though. They use using static VELLEREN.swq and keep swq.-qualified calls only where a bare name would be ambiguous, like swq.Web, swq.Tools and swq.Cache. Following that style keeps the codebase consistent. This file already calls swq.Web.ClearOverdueOnline and swq.Tools.StrIntArray qualified, so those calls stay as they are. The file's using block sits above the part I'm editing. I need to check that it brings in whatever makes SearchClass, SqlFunction and VirtualRecord resolve, probably the same static import the other pages use. If it doesn't, I add it.

Ambiguity is the main risk. If a static import exposes nested types named Cache or Web, bare names could bind differently from before. That is why the other pages qualify swq.Cache. Here I only use the bare names SearchClass, SqlFunction and VirtualRecord. I must make sure each resolves to exactly one type and isn't shadowed by something in VELLEREN.frame. The base class change also needs a look: members this page uses, such as UserInfo, must still exist on VELLEREN.autoUserInfo with the same meaning.

Behaviour should not change. The fallback still fires when CountSql is empty or shorter than 10 characters. The split on "==========" still takes index 0 for the count and index 1 for the detail when there is more than one part. The red-span message formatting applies only when NumCount is greater than 0. The page sizes stay at 20 for the online list and 5 for the other two. The "_p" page name for tasks stays the same.

A build is the main check, since this is a type-resolution change. After that, I'd load the page as a user with reminders. The count should match what the Reminder page reports for the same ReminderID. I'd also page through the online, announcement and task lists to confirm the pager still renders and moves between pages.